An allow-list entry in CIDR form with a negative mask, such as "10.0.0.0/-3", passes validation and then fails later in the byte arithmetic instead of being rejected as invalid. Negative masks should count as malformed entries, just like masks longer than the address allows.

When an entry contains a "/", the code parses the address with IPAddress.TryParse and the mask with int.TryParse using NumberStyles.Integer. That style accepts a leading sign, so "-3" parses to a negative number. The only bound check is the upper one against the address byte length times eight. A negative value therefore gets through, and the byte math that follows goes wrong. The existing comment even says this happens.

The smallest fix is a lower bound of zero next to the upper bound in the same condition. A negative mask then drops into the same path as any other invalid entry. I prefer this over NumberStyles.None, because None would also reject a leading "+" and change parsing in other small ways. A mask of zero stays allowed. I'll update the comment to match. Tests should check that "/-1" is rejected, that "/0" and the maximum mask still work, and that a mask one above the maximum is still rejected.